Saving a record through this INSERT does not store the per-point price (jumdanga) values correctly. The statement reads dr.Mjumdanga and dr.Omjumdanga, which probably do not match the record's Jumdanga and Ojumdanga fields. The build may fail, or the wrong numbers may be stored. The saved row should hold the record's actual jumdanga and o-jumdanga values, because later reports and look-ups depend on them.

The method builds an INSERT by putting the record's fields straight into the VALUES list. Text fields go through MySqlHelper.EscapeString and numbers are written bare. Most names pair up cleanly, such as Ljumdanga with Oljumdanga and Avg with Oavg. The odd ones are Mjumdanga and Omjumdanga. The record's fields are probably named Jumdanga and Ojumdanga, so the fix is to read those instead. I could rename the properties on the record to match this statement. But other code that fills or reads the record probably already uses Jumdanga and Ojumdanga, so changing only this statement touches less. The column list sits above VALUES, and I need to check that each value still lands in the matching column. Nothing else changes: same positions, same unquoted numbers, same My_EXECUTE call.

There is a similar name mismatch in another query, where the chart filter uses op_chart but should use jd_chart. It needs the same fix alongside this one. Other places that may still mention the M-prefixed names are worth a search. A test should insert a record with distinct Jumdanga, Ljumdanga, Ojumdanga and Oljumdanga values, read the row back, and check that each column holds its own value and that none are swapped.